Several combat bugs need fixing. When damage breaks a shield, the overflow is not taken off the next shield. A hit whose attacker has already left the match throws, so it can fail to interrupt a recall and can wrongly wake a jungle monster. When a champion hits an enemy champion, nearby enemy minions do not switch onto the attacker; only towers do. Kill streaks are kept on the wrong object, and long streaks can run past the display range. After the fix, all of these should behave as players expect, including a seven-kill streak message.

I start with shields. In the shield-absorption loop there is an else branch that sets dValue from sdValue_0[i].value when the current shield cannot take the whole hit. This is the case where damage carries over. The sign here is wrong: with the positive value, the leftover is not taken off the next shield. Negating it to -sdValue_0[i].value should fix this. A test can stack two shields and apply three hits. Their total should show that what breaks the first shield comes off the second.

The next problem is the attacker reference in the hit handling. It comes from a view ID, and when that player has left, it is probably null. The master-client block then reads attacker in two places. One is the Mob branch, which sets a jungle monster's target. The other is the champion-versus-champion branch, which reads attacker.objectType and attacker.tf. The recall and effect code further down also dereferences attacker.objectType. Each of these throws on null, which cuts off the rest of the hit processing. I don't want to drop the hit, because the damage still has to land. So I guard only the reads that depend on the attacker: add attacker != null to the Mob condition, to the Cp condition, and to both effect checks. A monster hit by someone who left then takes the damage but gets no target, and a recall is still interrupted.

In the champion-aggro branch, the loop over mg_g.GetInst.pList has one branch that makes units retarget with the Sendtarget RPC. The following else-if tests objectType.Tw again and checks a 7-unit radius around the attacker. That second test must have been meant for minions, so I change it to objectType.Mo. Now enemy minions within range also switch onto a champion who attacks one of their champions. Otherwise only towers would react.

The kill-streak code runs inside this p_sta, but it reads and writes this instance's kcTimer and kcList. Given where it is called, this instance is probably not the local player's. The counters would then build up on the wrong object, and the reset coroutine would run there too. I point every access, including StopCoroutine, StartCoroutine and resetMkTimer, at mg_g.GetInst.p_ctr.p_sta, so the streak belongs to the local player. Reading through the singleton is cruder than passing the killer in, but it keeps the callers unchanged. I still need to check that mg_g.GetInst.p_ctr is always set whenever this path runs.

The streak indices also need bounds. multi took mKill - 1 whenever it was positive, and the else branch that sets 6 never applied to large values. I limit the first branch to values up to 6, so anything larger falls through to 6. multiImg gets the same treatment with an upper limit of 7. Without these limits, a long streak would index past the message and image tables.

The tests should cover each fix. A minion placed near the tower should end up targeting the attacker along with the tower. A player who left should hit both a recalling champion and a jungle monster: the champion stays where it was, the monster's tValue_0 reaches 10, and its target stays null. After six more kills, the kill message should read "Alice -> E5 (7연속 처치)". The other changes that go with this one, to skill rows and stat indices in the champion scripts, are separate and need no edits here.